The helper that pLeft_Paint calls to draw the "8888" and "88" sample text creates a fresh SolidBrush for each DrawString call and never disposes it. The panel repaints often, so unmanaged GDI brush handles pile up until the finalizer gets to them. The text should be drawn exactly as it is now, in the same color and at the same positions, without leaking brushes on each repaint.

Today the method draws "8888" at the right-hand side and "88" offset from the middle of pLeft. Each call builds its own SolidBrush from pLeft.ForeColor inline and drops it, so every paint, which calls this method twice, makes four undisposed GDI objects. Both brushes have the same color and only live for the length of the method. So I can create one brush in a using block, pass it to both DrawString calls, and let it be disposed at the end. I prefer that to keeping a brush as a field. A field would need tracking whenever TextColor changes pLeft.ForeColor, and cleanup when the control is disposed.

The position math stays as it is: (float)(Bounds.Width - 5) minus 6 times the measured width of the sample, and the integer division Bounds.Width / 2 done before the float math. I keep the comment about that integer division and only update the wording to "a brush". Nothing outside this method needs to change. A test should check that both strings still render at the same coordinates and in ForeColor across repeated repaints. It could also check that the GDI object count stays steady across those repaints.